The game-over screen script carries a lot of needless verbosity. It wraps event handlers in explicit delegate construction, which pulls in an extra using directive. It also spreads a short iTween argument list over a dozen lines inside an explicit object array. This makes the file harder to read and review. Tidy it into idiomatic C# without changing behaviour, in line with the similar clean-up going on across the project's scripts.

GameOverScript subscribes StoreSuccessfullEventListener to IAPPlugin.onPurchaseSuccessfullEvent at the end of setup. It unsubscribes in OnDestroy. Both places wrap the method in new Action<string>(...), and that wrapper is the only reason the file imports System. Method-group conversion does the same job. Removal still works because delegate equality compares target and method, so assigning the method group directly is equivalent and lets me drop the using. I should still check that nothing else in the file relies on System, for example Math, String helpers or other Action types, before removing it. The dialogNoButton branch builds its iTween.Hash call from an explicit new object[] array. Hash takes params object[], so writing the same key/value pairs inline, in the same order, produces an identical array: "y" -5f, easeType easeInBack, loopType none, time 1f.

This is purely cosmetic and matches the other clean-ups, such as generic GetComponent<T>() replacing string lookups and redundant casts being dropped in Timer. A test here only needs to confirm the behaviour is unchanged. A purchase event should reach the listener while the screen exists and should not arrive after it is destroyed. Tapping the No button should still slide the dialog to y -5 with the same easing and duration.